Opening the support window from the settings ("Report an issue") puts it behind the settings popup rather than in front of it. It should open on top, be the last active window, and close first on Back while the settings stay open behind it.

Today, when a window reaches OpenAnimation, it is taken out of _activeWindows. Then any window that is not a UIPopupWindow is moved down past visible popups that sit at the end of the list under the same parent. Its sibling index and list position are pushed back. That rule was meant only for the map's main window, which opens once the start has loaded it while popups that wait for an answer are already shown. The check "not a popup" is much broader than that. The support window is a UISelectorWindow, probably not a UIPopupWindow, and the settings are probably a popup. So the support window gets tucked behind the settings, and Back closes the wrong one.

I narrow the condition to the case that is really meant: only a UIGameWindow moves behind visible popups. Adding selector windows to an exception list would leave every other non-popup window open to the same bug, so I don't do that. The parent and visibility checks stay as they are, and I only update the comment. The test should check three things. The support window is UI.GetLastWindow(). Its sibling index is above the settings' index. PressBack closes the support window completely while the settings stay visible.